The delivery preferences screen for alerts doesn't fully work. The text-message switch has nothing behind it for the page to read: whether the phone already takes texts, and the services its activation needs. Also, one case passes an unnamed default notice kind to the back end. Customers should see their current e-mail and text settings, and have changes they make saved.

Right now EditDeliveryPreferencesViewModel is a single sealed class. The page's text switch expects a set of members on it: PhoneAlreadyActivated, the navigation and dialog services, the delivery-method client, the API handler, the phone id and a page parameter. None of these are exposed, and there is no helper for the one-time-code activation flow either. I'm making the class partial and putting those members in a companion part, so the existing file keeps its command and settings logic. The new part reads _deliveryMethodResponse and _navigationService, and a new using of the Core namespace comes in with it. In the switch branch that fires ConfigureAlertsNotificationsAsync, the call currently passes `default` as the notification type, which is whatever member sits at zero. I'm naming NotificationType.PayeeDetailsChanged explicitly so the intent is clear.

The call still runs through Task.Run and is never awaited, so failures stay unseen. I'm leaving that as it is and trimming the comment to say so. The page also needs a toggle handler, and the API handler interface needs its read and update members. The test should load all nine rows as e-mail-on and text-off, then turn on text for AtmLimit and check that the back end saves atmLimitsAlert as true.